During an FTP sync, every remote file considered for download and every local file considered for upload is checked against the data folder's own files: settings, remote connection, users, log and play-history database. Today that check rebuilds the list of those file names and resolves each to a full path again for every single file, so a large content folder repeats the same work many times. The set of own files should be worked out once per sync and reused for both directions. Which files get skipped must stay the same, including files named after an own file, such as a database journal.

In the sync routine in CalraRa.Ftp, both the download loop and the upload loop skip a file when Skipped(rel), Own(local) or the size/time comparison says so. Own builds a fresh array from ConfigManager.Instance (general config, remote connection and users file names), LogWriter.Instance.FullFileName() and SqlLite.Instance.DbFileName on every call. For each non-null entry it calls Path.GetFullPath on both that entry and the local path, then tests a case-insensitive StartsWith. Every candidate file pays for five lookups and up to ten path normalisations, even though the answers don't change during a sync.

I'll split this in two. OwnFiles gathers the names once, drops nulls with Where before Select(Path.GetFullPath), so a missing log or db name never reaches GetFullPath, and returns an array. IsOwn takes that array and the local path, normalises the local path once, and does the same case-insensitive prefix test. The sync method calls OwnFiles at the top, before opening the remote, and passes the same array to both loops. I'm deliberately not caching it in a static field. The config, log or database locations can probably change between syncs, and working it out per sync keeps it current without any invalidation logic. The extra cost is one small array per run.

The matching has to stay exactly as loose as before. It is a StartsWith on full paths with OrdinalIgnoreCase, so a sibling such as the database file name plus a journal suffix still counts as own, and I'll update the summary to say so. Resolving the own paths once at the start rather than per file means they are interpreted against the working directory at that moment, which probably matters only if a name is relative. If Open throws, the array was computed for nothing, which is harmless.

Nothing else should need to change, since Own was private. A test should pin down four things. Each own file and a journal-style file named after the database are skipped in both the download and the upload direction. Ordinary content files are still transferred. A null log or database name neither throws nor excludes anything. Matching ignores case.